The enemy-AI level tests have no coverage for the cannon poulpe or the jetpack poulpe. We need a test showing that the cannon's bombs knock the hero off balance and cost it resistance, that its shield is up while it stands and drops once it is knocked off balance, and that the jetpack poulpe climbs above its target.

The J17 enemy AI class already loads poulpe prefabs next to the hero and steps the engine, and its earlier cases end by checking that EngineHost.Errors is empty. Two behaviours have no test yet: the Canon_Poulpe attack with its shield, and the jetpack flight. I'll put both in one scene. Load places the cannon at x = 6, and Poulpes.Spawn places a jetpack at x = -6, which I then turn to face right, toward the hero. After two steps shield_collid should be enabled. Then I step up to 400 frames until hero.imbalance turns true, and assert that resist_point dropped below its starting value.

Bomb flight time probably varies, so I loop up to a bound instead of using a fixed frame count. By then the jetpack should have gained height. I assert y > 3 and include the position in the failure message. To end the case I call PoulpeHit.ImbalanceHit(10f) on the cannon, step twice, and expect the shield collider to be disabled. Other test classes in this batch drop Console output in favour of asserts, and I follow the same style.